Nothing checks the full "rival lord raids you, you avenge it" loop in country mode. A player returning after a pending raid should get the raid notice on opening the country screen, and lose stored coin. The raid history should name the raiding lord. Winning a revenge fight from that history entry should return the stolen coin, mark the record as avenged and show the success message. Closing the win screen should lead back to the history panel with no runtime errors. A regression anywhere in this flow currently goes unnoticed.

The country job tests already drive the game through a scripted player using `Start`, `p.Do` and `Sees`, and they finish by checking `UnityEngine.PlayerLoop.errors`. No test covers the revenge path yet. I need a save that makes the raid happen on load. That means a `CountrySave` with `coinMemory` 800, `powerMemory` 40 and init and mine times set, plus a single `CountryFightRecordSave` with `recordType` 1, `robbedCoin` 300 and a `fightTime` one minute ahead. I probably also need a strong six-hero team at level 60, with the same ids put in `account.teamlist`, so the revenge battle reliably ends in a win within the wait.

I don't want to assert exact amounts after the raid, because the mine and AI logic may alter memory or create extra records. So I only check that `coinMemory` drops below 800 and that the record count grows past one. I take the amounts from record id 1 itself, through `robbedCoin` and `GetAiInfo().name`, rather than hard-coding the lord's name. The test should pin down four things. The notice text appears. The history entry shows the AI name. After the fight, the success string built from that name appears. The record's `recordType` becomes 2 and `account.coin` rises by exactly `robbedCoin`, measured from a snapshot taken just before clicking the item.

One edge case is battle length: "wait 90" gives the auto-fight time to finish. Another is the return path after `BattleWinCountryPanel/SureBtn`: I assert that `CountryHistoryPanel` still exists, not just that no errors were logged. This is a test-only addition, and it relies on the existing helpers `Save`, `Start` and `Sees`.